After a skill reset or a skill-point purchase, the client does not pick up what the server changed. The gold and cash shown stay stale, and so do the avatar's skill tree and remaining points. The lobby top bar and the skill screens should show the server's new values as soon as the reply arrives.

The three server-to-client packet classes for skill-point clear, buy skill point and buy skill point 2 carry only nID and nReturnCode. The reply says whether the action worked but nothing about the result, so the client has no way to learn the new gold, cash, skill combos or point counts. I am giving each of them nGold, nCash and an _AVATAR_DATA field. The avatar field is initialised inline, the way the class fields are probably set up elsewhere, so it is never null when the packet is read. Sending the full avatar is better than sending a points delta, because a reset clears every combo level and the client would otherwise have to reproduce the server's refund logic.

The dispatcher then needs cases for these three IDs that feed one shared handler. That handler treats a return code of zero or less as an error. On success it sets the purse, merges the avatar's SkillCombo, nSkillPoint and nSkillPointMax by serial, and then refreshes the top bar and the skill screens. The refresh code can be pulled out of the existing skill-point handler so both paths use it. A test should reset a level-2 node while holding 700 gold. It should then check that the server and client both show 200 gold and 10 points, that the node reads 0/3, and that the remaining-points text reads 10.